When a graph's point style falls outside the handled cases, the switch's default branch adds no category at all. That series is then missing from the 3D graph chart. Any unrecognised point style should still produce a plotted line, just without point markers.

The switch in IVE_Graph that registers categories on GraphChart.DataSource calls AddCategory3DGraph only in its explicit cases. The visible case passes BOXED_DOT as the point prefab. The default branch just breaks, so nothing is added for any other value. Later code that adds values to a category of that name would probably find nothing, or hit an error. In any case the series does not appear.

The fix is to make the default branch call AddCategory3DGraph with the same arguments as the boxed-dot case: material, LineThickness, tiloingScale, StretchFill, PointSize, Depth, IsCurve and SegmentsPerCurve. The only difference is null as the point prefab, so the line and fill still render without markers. I prefer this to throwing or mapping unknown styles to BOXED_DOT, because it keeps the chart usable without inventing a marker the user didn't pick. I still need to check that the data source accepts a null point prefab, as it already does for the other null arguments. A test should confirm that an unhandled point style yields a registered category that draws lines but no points.